The app doesn't build right now. Several pages and the settings view model still refer to compression and destination options by names that the core enums no longer use, such as CompressionKind.Custom and OutputMode.ReplaceOriginal. The Tokens import is also written as a namespace. The UI should compile against the current core and design types, and the behaviour users see should stay exactly the same.

In BatchCompletePage, the custom-quality sidebar request opens CompressionDialog with CompressionKind.Custom. Confirming "replace originals" sets OutputMode.ReplaceOriginal, and picking a folder sets OutputMode.CustomFolder. Every other page uses its own spelling for the same ideas: OverwriteOriginal, Overwrite, FolderPath, NewFolder, SubfolderBesideImages, Quality, BuiltInPreset, ShrinkToSize. The core set is CompressionKind.Preset, CustomQuality, TargetSize and Lossless, plus OutputMode.BatchFolder, Folder and InPlace, so I map each stray name onto one of those. Design.Tokens is probably a static class and not a namespace. That means `using static` is the right import here and in the main window, not a rewrite of every token reference.

I keep the meaning the same on every path. The custom-quality request maps to CustomQuality, replacing originals maps to InPlace, and a chosen folder maps to Folder. I need to be careful with the view model switches: CompressLabel and DestinationLabel fall through to a default arm, but a wrong name there still fails to build rather than only mislabelling things. The same pass also has to cover CompressingPage (BatchEventKind.Finished, TaskbarProgressState.None), EmptyStatePage, JobSidebar and CompressionDialog. A test should check that each sidebar request and each destination action ends in the expected enum value, and that the labels read "Quality N", "Replace originals" and "New Norlalix folder".